The size helpers are awkward to use from layout code. Scaling a raw number means wrapping it in a call rather than writing it fluently, and setting a scaled width cannot be chained with further setup on the same view. Both should read naturally inline.

XSize(double) is a plain static method that returns a size scaled per platform: Android to 60%, Windows phones to 80%, other Windows idioms to 150%, everything else unchanged. SetXWidth is already an extension on View. It sets MinimumWidthRequest and WidthRequest to the scaled size but returns void, so a caller that builds a view and wants its width set has to stop and use a separate statement. I am making XSize an extension on double so callers can write the value followed by XSize, and having SetXWidth return the same View so it can sit inside an initializer or an argument list.

Returning View rather than a generic type means a chained caller gets back a View, not the concrete type. That is acceptable where the result is passed to Content or Children.Add. Existing XSize(x) calls still compile because the static call form is unchanged. SetXWidth calls that throw away the result still work. Nearby code that assigns Display or Graphics objects from the ValraVo graphics library now casts them to View; I still need to check why that cast is required, and whether the overload XSize(_this, size) that SetXWidth calls resolves cleanly alongside the new double extension. A test should confirm that SetXWidth returns the same instance and sets both width properties to the scaled value.